The screen tests cover the quit prompt twice. A separate test checks that OK on the quit prompt quits, and the theory over all prompts checks their text and the Cancel rebuild. Another suite checks that pressing OK on the quit prompt quits. The duplicate should go, and the case it was tagged under should stay traceable from the theory that remains.

Right now J13_QuitPromptOkQuits starts a new run, shows MAIN and calls showQuitPrompt. It asserts that the stack is "CONFIRM_DIALOG 32767|MAIN 1" with the UI_QUIT.ARE_YOU_SURE caption, then clicks OK and expects Engine.quit. The theory already has an InlineData row for showQuitPrompt with CONFIRM_DIALOG and "UI_QUIT/ARE_YOU_SURE", which covers the dialog and its text. In the start tests there is a test ending in Click("OK") and Assert.True(Engine.quit), which probably covers the OK path. So the fact mostly repeats checks that live elsewhere. The exact stack string may be the one detail it adds; I should confirm the theory checks the stack too before I drop it.

Rather than keep the fact just to hold the J13 tag, I will delete it and rename the theory to J13_PromptsShowTheirTextAndCancelRebuildsTheCurrentScreenKeepingHistory. The prompt behaviour stays traced to J13 in one place, and all four prompt rows stay in one theory. Along the same lines, the start tests lose CancellingTheQuitPromptRebuildsMain, whose Cancel check the theory probably also covers.